On the company notifications page, closing an email or SMS template dialog saves the whole PageData right away, including unsaved switch and recipient changes. The boolean the server returns is read and then ignored, so a refused save shows no error at all. Also, an HTTP error response is treated as if its body were the bool, which can throw instead of telling the user anything. Every save path on this page should show the orange-red error toast when the server returns an error status or replies false, so users know their changes were not stored.

Right now both template dialog handlers, the email one and sMSTemplateDialogClosed, write the text (and the subject, for email) into PageData by reflection. They call httpService.setToken and PUT PageData to /SaveCompanyNotifications. Then they await ReadFromJsonAsync<bool> and drop the result. The Save button path does look at the bool, but only at the bool. Neither path checks the status code first. So a non-success reply, whose body is probably not a bare JSON bool, gets fed to the deserializer. Inside an async void handler that probably ends in an unhandled exception rather than a toast.

The fix is to check response.IsSuccessStatusCode before reading the body, and to let the || short-circuit skip the read whenever the status is an error. In the two dialog handlers I wrap this in an if that fires ToastObjE2.ShowAsync on an error status or a false result. I reuse ToastObjE2 rather than adding a new toast, because it is already the orange-red error toast the Save button uses here. Wrapping the read in try/catch is another way to do it. I'd rather not, because a status check is the actual signal and it also avoids reading the body at all.

The Save button's condition needs care. Today it branches on the bool itself, with false leading to the error toast and true to the success toast. When I fold in the status check, I have to make sure the error-status case reaches the error-toast branch and not the success branch. So I need to recheck the branch bodies against the combined condition before I settle it. I also update the comments so they describe the new behaviour.

The sibling alerts pages share the same pattern: one page's Save and dialog handlers, and JobsAlerts. I'll bring them in line too, combining the status check with the bool and showing ToastObjE on false. A success status with a non-JSON body will still throw, and the doc comments should say so honestly. Tests should cover three replies for each handler: a 500 status shows the error toast without parsing the body, 200 with false shows it, and 200 with true shows no error toast.